In the per-port current check for a PDU, the three counters that tally how many ports are over the high limit, over the warning limit, or normal have names like curload1, curload2 and norcur. It is easy to mix up which number means warning and which means overload, and the comments already speak of "overload", "warning" and "normal". Please give these counters names that match the states they feed, so the code reads the same as the eventpercurrent values. Behaviour must not change at all: the same thresholds, the same tree icons and the same state changes.

The block reads a comma-separated formula through pduadd. It then loops over the ports (i4 from 0 up to per) and fetches a warning limit and a high limit for each one. Each port is sorted into one of three buckets. If snmpLoad[i4] is above the high limit, curload2 goes up and the port's tree nodes get image index 3. If it is above the warn limit instead, curload1 goes up and the nodes get image index 2. Otherwise, and only while eventpercurrent[snmpServer] is not already "normal", norcur goes up and the nodes are repainted with index 0. After the loop, curload2 being non-zero moves the device to "overload". Failing that, curload1 being non-zero moves it to "warning". Failing both, norcur equal to per moves it to "normal".

The trouble is purely readability. The "1" and "2" suffixes say nothing, and they even run against the image indices: curload1 pairs with index 2 and curload2 with index 3. The names should match the state strings the counters drive. So curload2 becomes overload, curload1 becomes warning, and norcur becomes currentnormal, which also says it counts current readings, not ports in general. I could rename only the confusing pair, but renaming all three together keeps them consistent.

This is a rename only, and every use has to move together. That means the three declarations before the if, the resets to zero just before the loop, the three increments, and the three checks in the final if/else-if chain. The comment above the normal branch mentions norcur by name, so that text changes too. The other comments already use the state words and can stay as they are. Because these counters are local to this method, nothing outside it should refer to them. A quick search of the project for the old names is still worth doing before calling it done.

Name clashes need care. A local called overload or warning must not shadow a field or another local in the same method. I should check that the enclosing method does not already declare those names. The compiler would catch a duplicate local, but it would not catch a field being quietly shadowed. I should also keep the literal strings "overload", "warning" and "normal" exactly as they are, since other code probably compares eventpercurrent against them.

The edge cases stay put. A port that is skipped because of missing limits still leaves currentnormal below per, so the previous state is kept. Normal ports are still counted only when the device state is not already "normal". That means that once a device is normal, currentnormal stays at zero and the normal branch is not re-entered, which was already true before the rename. The ordering where overload wins over warning is also unchanged.

As for tests, this UI code probably has nothing automated around it. The real check is that it builds, plus a manual run with a PDU whose ports are set to land above the high limit, between the two limits, and below both. The tree icons and the recorded eventpercurrent state should come out the same as before the rename. Any existing test that drives this path should pass without edits.